Simulated taps from the test player's `Tap(name)` go straight from touch-down to touch-up on the same frame sequence. Code that reacts only while a finger is held and still never sees the tap. A tap should rest on the object for a frame before it lifts, like a real finger.

Right now `Tap` finds the last object with the given name in `Engine.Objects`. It projects the collider's bounds center, or the object's position when there is no collider, to screen space with `Camera.main`. It then sends a `Touch` with `TouchPhase.Began` and one with `TouchPhase.Ended` at that point, then waits `Frames(2)`. The touch has no intermediate state, so any handler that checks for a held finger with `TouchPhase.Stationary` never fires. A real tap nearly always has at least one frame where the finger rests.

The smallest fix is one `Touch` call with zero delta and `TouchPhase.Stationary` between the two existing calls. I will also update the doc comment to say the finger rests a frame. I am assuming each `Touch` call advances or delivers one frame of input, but I should check how `Touch` is implemented to confirm that. Other tests that count frames or touch events after `Tap` may shift, so they need a look. A test should tap an object whose script records phases and assert that it saw Began, Stationary and Ended, in that order, all at the same screen point.